The ad-handling code wraps every interstitial and rewarded-ad event handler in an explicitly constructed delegate, such as new System.Action<int>(...) or new System.Action<string, int>(...), each time it attaches or detaches the handler. This is noisy and hard to read. It also repeats each event's signature by hand, so every wrapper has to be edited if a signature changes. I want these subscriptions written in the plain, idiomatic way. Behaviour must not change: handlers attach, detach, reload and retry exactly as they do now.

Right now the interstitial and rewarded-ad code attaches and detaches its handlers by building a fresh delegate every time. It uses new System.Action(this.HandleOnInterstitialLoaded), new System.Action<int>(this.HandleOnInterstitialLoadFail), new System.Action<string, int>(this.HandleOnRewarded), and so on. The same construction also appears on the -= side. That works because delegate equality in C# compares the target object and the method, not the delegate instance. Removing a freshly built wrapper therefore still finds and removes the matching entry in UM_AdManager's invocation lists.

What bothers me is the repetition. Each wrapper restates the event's parameter types. If the library ever changes, say OnRewardedAdWatched stops being Action<string, int>, every one of these lines must be edited together. The compiler already knows each event's type and can convert a method group to it. Writing UM_AdManager.OnRewardedAdWatched += this.HandleOnRewarded produces a delegate with the same target and method as the explicit form. Adding and removing keep exactly the same semantics, and the lines get shorter and say only what matters.

I considered two other forms. Lambdas, such as () => this.HandleOnInterstitialLoaded(), are out. Each lambda evaluation gives a delegate that does not compare equal to the one attached earlier. The -= calls in HandleOnInterstitialLoadFail, HandleOnRewardedAdLoaded and the rest would then silently do nothing, and handlers would pile up on every retry. I also considered caching each delegate in a field and reusing it. That would save a small allocation per subscribe, but these paths run only on ad load, fail and close. The extra fields would add state for no real gain. Method groups are the minimal change that keeps the current add/remove pairing intact.

The edge cases I care about are the ones the comments already describe. LoadInterstitialAd calls ResetInterestitialActions first, so only its three handlers stay attached. That call is unaffected. LoadRewardedAd removes each handler before adding it, so repeated calls keep one subscription each. With method groups the removal still matches the earlier subscription, and removing a handler that is not attached remains a no-op. On a failed load, both the interstitial and rewarded paths drop their handlers and call Invoke with a 5.0f delay to retry. HandleOnInterstitialLoaded deliberately leaves the closed handler attached, so HandleOnInterstitialClosed can detach itself and call LoadInterstitialAd again. None of this depends on how the delegate is spelled, so the ordering of statements stays as it is.

Only this file changes. I should also check that each handler's signature really matches its event type. The explicit wrappers would have failed to compile on a mismatch, and method-group conversion needs the same match, so this is a sanity check rather than an expected problem.

A test should pin down subscription counts rather than syntax. Calling LoadRewardedAd twice should leave exactly one invocation of each rewarded handler when the events fire. A load failure should detach the loaded, fail and closed handlers and schedule the retry. After an interstitial loads, the closed handler should still fire and trigger a new load. After it fires once, it should not fire again until LoadInterstitialAd reattaches it. Those checks would catch any accidental switch to a non-matching delegate.